While the car's speed stays at or below the top speed, the accumulated drive power in CarPhysics keeps increasing for as long as the update runs. This can push much more force than intended. Power should still ramp up over time but never exceed MAX_SPEED.

Right now mCurPower goes back to MAX_SPEED only when the rigidbody's velocity magnitude is above MAX_SPEED. Otherwise it grows by 20 times deltaTime on every update. Nothing caps it while the car is slow, and a car pushing against a wall, going uphill or held back by heavy drag never passes the speed check. In those cases the power keeps piling up and the applied force probably gets huge.

The fix I want is to clamp the incremented power with Mathf.Min against MAX_SPEED. Reworking the velocity check would not help, because the cap has to hold even when the velocity never exceeds MAX_SPEED. The reset branch above MAX_SPEED stays as it is.

Three cases are worth checking:
- A step that would cross the cap lands exactly on MAX_SPEED.
- Power that starts below the cap still ramps at 20 per second.
- If mCurPower can be set above MAX_SPEED somewhere else, this branch lowers it to the cap. That is probably fine, but the other writers of mCurPower still need a look.

A test should run many updates with the velocity held low and assert that mCurPower never exceeds MAX_SPEED. The comment above the branch should mention the new limit.